In ServiceManager, the two places that pick out the local player's entries from the weekly, monthly and overall ratings hold them in one-letter locals named w, m and o. Each of these blocks spans dozens of lines, with nested metadata parsing and indexed writes into UserScores or MyNetScores. Here a single letter is easy to misread or mix up with another period. The names should say plainly that each value is the current player's entry for a given period. Behavior, ordering and output must stay exactly as they are.

Two methods in this class do the same lookup. The one that fills UserScores and the one that fills MyNetScores each search ratings.Weekly, ratings.Monthly and ratings.Overall for the entry whose UserAccountNumber matches Game.StatsData.AccountNumber. If the list is null or has no match, the result is null. The results go into locals named w, m and o.

The first method turns them into three UserInfo entries, always weekly, then monthly, then overall. A missing entry becomes Record 0 and Rank 0. The comment above it says OverallRanking and UpdateLocalRatingboard depend on that order.

The second method writes into MyNetScores[0], [1] and [2]. For each non-null entry it copies Score and Rating as ints, then parses MetaData with JSONNode when it is not empty to get Wins and Looses.

The code works. The problem is only readability. Inside the lambdas the element is called r, and the period results are single letters, so a line like Record = w != null ? (float)w.Score : 0 gives no sign of whose score this is or which period it covers. In the second method, an index can easily be paired with the wrong letter. For example, m could end up in MyNetScores[2], and a reviewer would struggle to notice.

I'll rename the locals to myWeekly, myMonthly and myOverall in both methods. The "my" prefix carries the key fact that this is the local player's row and not a leaderboard row in general. The period word lines up with the index order the comment describes.

I also considered folding the three near-identical blocks in each method into a helper or a loop over an array of periods. That would shrink the duplication, but it mixes structure changes into a naming fix. It would also be harder to prove it keeps the same nulls and the same per-index writes, because the first method casts Score to float and the second casts it to int. So I'm keeping this a pure rename.

The locals are scoped to each method, so nothing outside the file can see them, and no other file needs to change. Within each method I need to catch every use: the null checks, the Score and Rating reads, and the MetaData empty check and parse call. A missed use would either fail to compile or, worse, bind to some other identifier with the same name. I'll search each method after editing to make sure nothing named w, m or o is left.

Behavior should not change at all. The null handling stays the same, along with the zero fallbacks, the casts, the ordering of the three UserScores adds and the indices into MyNetScores.

A test should feed both methods ratings data where the player appears in some periods and not in others, including one with an empty MetaData string. It should then assert that UserScores holds weekly, monthly and overall in that order with zeros for the missing periods. It should also assert that each MyNetScores slot gets the matching period's Record, Rank and NetWinCount. If any existing test covers these methods, it should pass without edits.